Today the role test only confirms the "Menu actualizado" message after saving menus for a role. Going back from the assignment screen should offer a menu view for that same role, and that view should list the pages just assigned. Nothing checks this yet.

The users test creates a role and selects module 10 in cmbModDisponibles. It ticks two rows in grdMenusDisponibles, saves with Guardar, and asserts "Menu actualizado". Then it moves straight on to logging in as the new user. The step between is never exercised: pressing imgRegresar and the page's AbreVentana script that opens a window on a Menus page for the role. A wrong op value, or a view that does not reflect the save, would slip through. The later login check looks at the user's main menu and would not catch it.

I will post imgRegresar and pull the window.open target out of the AbreVentana function with a regex. I will assert it equals "Menus.aspx?op=" plus rol, so the role id is pinned exactly and not just loosely contained. Then I will fetch that URL and check it lists MELVIFEN_Cat_PersonaCab.aspx, which is probably one of the two ticked menus. Matching the delimited ">…<" form keeps stray occurrences of the name from passing.